The menu tests repeat themselves. Each one boots the game from scratch, and several checks do that just to assert one small thing. The level list's scroll reset has its own test. Opening Options and MoreGames has another test, apart from the back-key test. The store and developer page addresses are typed out in full in several places, and the menu tests keep a private Back-key routine that other test classes also need. I want the same behaviour covered in fewer, longer scenarios, with the shared addresses and the back press defined once for every test class.

Today the menu tests have a private static Back helper. It presses Escape down, waits a frame, releases it and waits another frame. Other test classes need the same press, for example the movement tests closing Options after switching controls. The full Play Store URLs for the app page and the developer page are also spelled out as literal strings in the menu tests and in the level tests. If either address changes, every copy has to be found and edited. I am moving the back press onto Play as Play.Back, and the two addresses onto Play as Play.Store and Play.Developer. The menu tests then call those and drop their local helper. The level tests' NextLevel-on-the-final-level check switches to Play.Developer in the same way.

The second problem is cost. LevelListScrollsBackToTheStartWhenReopened calls Play.Begin, unlocks ten levels, enters Soldier, sets the scroll bar to 0.8, goes back out and reopens the list just to see it at 0. The long level-selection test already stands on LevelSelection after the "Level5 takes no touches" click. Right after that it goes MainMenu, EnterModeSelection, Beach. That is exactly a close-and-reopen of the same list, so I can put the scroll check there. I set ResetScrollViewOnEnable to 0.8 and assert it took, within three decimals. Once Beach opens, I assert the value is 0. One caveat is that the list now reopens in a different mode than the one scrolled. The ResetScrollViewOnEnable object is looked up by name both times, so it is probably the same scroll bar shared across modes. Still, I fetch it fresh through Play.Get for each assertion rather than holding a reference.

The same reasoning merges OptionsOpenPausedOverTheScreenAndMoreGamesOpensTheStore into BackKeyAsksToQuitPausedAndClosesWhatIsOpen. That test is really about "back closes what is open", and Options is the thing it opens. The merged scenario runs in this order:
- Open Options and check "MainMenu + Options" with timeScale 0.
- Press back and check "MainMenu" with timeScale 1.
- Click MoreGames and expect the developer page to be opened.
- Continue with the existing backscreen flow: back shows "MainMenu + Backscreen" paused, BackscreenNo returns at full speed, back again, BackscreenRate opens the store page without quitting, and BackscreenYes says "Quit" and sets Engine.QuitRequested.

The old test also pressed back twice in a row, to check that a second back closes the backscreen. The merged version does not keep that step. Back closing an open overlay is still covered by the Options case. I should still decide whether backscreen-specific dismissal deserves its own assertion elsewhere rather than quietly losing it.

The edge cases are mostly ordering. MoreGames has to be clicked after Options is closed, at timeScale 1, as before. The quit click must stay last, because it sets QuitRequested and the scenario cannot continue after that. The ask-rate test's expected URL becomes Play.Store. Its request-log check for AskRateResponse Yes is unchanged.

What the tests should pin down stays the same: scroll position resets on reopen, overlays pause and unpause, back dismisses Options, and the two external links go to the right pages. After the change there are fewer Play.Begin calls and one definition each of the links and the back press. I also need to confirm that Play.Back behaves exactly like the removed helper, with a frame after the press and a frame after the release, so the screen assertions that follow it still see the settled state.